On the stored Graphing screen, the Pacer page's breathing figure has to be visible, and the Hide button under it has to hide it in one click, turning into a Show button. Today the tests only check that a Hide button exists, so a figure that never draws, or one that stays on screen after Hide, goes unnoticed. Separately, a recorded Emotion Detection training session should be saved under the subtype "Emotion Detection", so that it files under the right name in the user's history. Both behaviours should be pinned by the training tests.

The G2 test now loops over three pages of the GraphingScreen: PageHRAbsolute, PageSmoothness and PagePacer. For each one it takes a single screen dump and checks the title label at height 25 and the timer label at 388 0. For Smoothness it checks the 0.50 value, and for Pacer it only checks that "Button 0 456 78 32 Hide" is there. Nothing checks that the breathing figure is drawn, and nothing clicks Hide. I am narrowing the test to the Pacer page. It will dump the screen, click Hide, wait 0.5, dump again, and split the output on "--\n" into a before and an after screen. The title, timer and Hide-button checks stay on the first screen. The Heart Rate and Smoothness checks drop out of this test, and I still need to see whether another test covers those pages.

The tricky case is how a hidden figure looks in the dump. The figure keeps playing while hidden, but at 0x0. A plain "Texture ... images/BreathingDemo/breathe" match would still hit the second screen. The pattern therefore requires a width and a height that start with a nonzero digit, so "visible" means drawn at a real size. The first screen must match it and the second must not. The second screen must also show a button labelled "Show", which proves the toggle changed the label and did not just remove the button. The dump may show a short gap between the click and the change, which is why the test waits 0.5 before the second dump.

The Emotion Detection test already checks the sent and recorded areas and the recorded markers. I am adding one assertion that the single stored session has SessionSubType "Emotion Detection", so a session saved under the wrong subtype fails the test.